The test files' comments begin with cryptic tags such as "E:" on the class summary and "J41:", "J26:", "J27:", "J34:" and "J40:" before each test's description. These codes mean nothing to someone reading the tests, and they look like references to an outside numbering nobody here can see. The comments should read as plain descriptions of what each test checks, with the prefixes gone and the sentences capitalised. No wording or test behaviour should change beyond that.

In the server tests, the comment above the class begins with "E:". Each test's comment begins with a code like "J41:" or "J26:" and then a lowercase sentence describing the test. The sentence is the useful part. The codes point to no identifier or file in the suite, so they only add noise and make a reader wonder what they refer to. The same pattern appears in the other test classes, such as the market tests. There the codes appear in combined forms like "J24/J25:" and also on inline comments, such as the dealer's voice line with "J48:".

The smallest honest fix is to remove each prefix and capitalise the first word. I keep every description word for word, including the multi-line ones about sign-in and rivals. I considered moving the codes into trait attributes or test names. That would keep something whose meaning nobody can explain and would touch code instead of comments, so I'm deleting the codes outright. Where two codes share one comment, as in "J24/J25:", the whole prefix goes and the sentence starts at "Every item…".

Nothing executable changes. The Fact methods, assertions, the PlayerId helper and the expected strings all stay as they are, so no new test is needed and the existing ones should pass unchanged. I will search the test project for any remaining "J" number or "E:" prefixes so that no file is left with the old style. That includes inline comments inside test bodies and comments that continue onto a second line.